Switching profiles from the profile popup saves the wrong level. When the player has been playing Bob at level 3 and then selects Ann, Ann's entry in the main save file is written with Bob's level. The intended behaviour is that each profile keeps its own level, and that a profile's level is refreshed only from player data that actually belongs to that profile.

Right now `SelectProfile` sets `m_currentProfile` to the new profile and then writes the main save file. On that path `SaveProfiles` probably runs, since the test sees `GameData.CurrentProfile.PlayerName` saved as "Ann". That function copies `m_playerData.GetLevel()` into `m_currentProfile.PlayerLevel` and into the matching entry in `m_profilesData`. But `m_playerData` still holds the previous profile's data, because `LoadGameSave` has not yet read the new profile's save. So Ann inherits Bob's level. The comment "Needs m_playerData loaded whenever a current profile exists" states exactly the assumption that breaks here.

I'll clear `m_isGameSaveLoaded` in `SelectProfile` and only refresh the level from player data when that flag is set. Without the refresh, the profile keeps the level it already carries. The matching `m_profilesData` entry should then copy `m_currentProfile.PlayerLevel` instead of reading player data a second time, so the two saved copies can't disagree.

The other option is reordering so the main file isn't written until after loading. That changes save timing and risks losing the selection if loading fails.

I still need to confirm that `LoadGameSave` sets the flag back to true. The test should raise Bob's level to 3, select Ann, and assert that `GameData.CurrentProfile.PlayerLevel` is saved as 1.